Since moving to HotChocolate 15, requests to /graphql no longer run correctly once the licence interceptor has looked at them. Introspection should still be answered without the S3 API licence, including queries that carry variables and an operation name. Ordinary queries without the licence should still be refused with Forbidden and INVALID_LICENSE, and return no data.

Right now the interceptor calls requestBuilder.Build() only so it can write the document into a MemoryStream and hand the text to IsIntrospectionQuery. In HotChocolate 15, Build() empties the builder. The request that goes on to execution has therefore lost its document, operation name, variables and the rest. I keep the built request and decode the text once into a query variable, which the licence check then uses. After that I put everything back on the builder: the document as text, DocumentId, DocumentHash, OperationName, Extensions and Flags. The variables depend on the request type: VariableValues for an OperationRequest, or the set of variable values for a VariableBatchRequest. If I restored only the document, variables would be silently dropped.

A separate problem is that HotChocolate 14+ turns introspection off outside Development, so Startup needs DisableIntrospection(false). Tests should cover three cases. An introspection query with variables and an operationName must answer with the type's kind, which shows the variables survived. A query without the licence must get Forbidden, INVALID_LICENSE and no data object. Introspection mixed with a real field must still be refused.